The client call that fetches a user's balance movements sends its start and end dates as text that follows the machine's current culture. On a device set to a different regional format, the server can misread the dates, swap day and month, or reject the request. The dates should go out in one fixed, culture-independent format so the query behaves the same on every device.

Right now the request to api/SaldoMov/Usuario/Get builds its query string with fechaInicio.Date.ToShortDateString() and fechaFin.ToShortDateString(). ToShortDateString uses the current culture's short date pattern, so the same DateTime becomes something like 03/04/2024 on one machine and 4/3/2024 on another. The server has to parse that text, and whatever culture it assumes will disagree with some clients. That is the root cause. I want an unambiguous format that does not depend on the client's settings, so I format with ToString("yyyy-MM-dd", CultureInfo.InvariantCulture) and add the System.Globalization using. ISO-style year-month-day is the natural choice because most parsers read it reliably. Passing the invariant culture also keeps the separators and calendar fixed.

I keep the existing asymmetry. Only fechaInicio gets .Date first. Since the new format drops the time part anyway, both dates now send only the day, just as the short date string already did. The server side probably still needs a check that it accepts yyyy-MM-dd for these parameters. A test should set a culture such as es-MX or en-US and assert that the request URI holds fechaInicio=2024-03-04 for March 4, whatever the culture.